Every test method in the app's test classes starts with a numbered tag such as J19_ or J21_. These tags refer to some outside numbering, so the names are cluttered and hard to read in runner output, and several tests share the same prefix. The test names should read as plain descriptions of behaviour, without the prefixes, while each test keeps doing what it does now.

In SaveTests, each [Fact] method name begins with a J-number prefix. SaveMenuButtonsToggle has J19_. The two save tests have J20_, and three load tests share J21_. The same pattern runs through ViewTests, StartTests and PinTests, where J15_ and J16_ each cover more than one test. The descriptive part of every name already says what the test checks, so the prefix only points back to an external list and adds noise. I will drop the prefix and keep the rest of each name exactly as it is. The bodies do not change: the Start(), Work() and Run(...) calls stay the same.

I could renumber the prefixes or move them into a trait attribute, but nothing in the tests uses the numbers, so plain names are simplest. Because the descriptive suffixes are already distinct, removing the prefixes should not create duplicate names within a class. I will still check each class for a collision after the rename. Anything that filters tests by name, such as CI scripts or docs that mention J21 and the like, probably needs a look. There is no new behaviour to test. The check is that the same set of tests is discovered and passes under the new names.